Several test classes each carry their own private copies of the same small helpers. One runs SQL against the test database, another reads a scalar back, and another reaches into a form's private controls by reflection. The handball tests, the online tests and the system tests all duplicate this plumbing under different names and with slightly different return conventions. I want a single shared set of these helpers that every test class uses, so the copies stop drifting apart. The test behaviour should not change: seeding, the assertions on counts and values, and the form interactions should all work as before.

Right now the handball test class defines three helpers of its own. `Executa` takes a ParamArray of statements and runs each one with ExecuteNonQuery on a fresh SQLite connection. `Valor` runs one query and returns ExecuteScalar. `C` resolves a named control or field on a form, trying a property first (WithEvents fields surface as properties) and then a field, using a private `Flags` constant. The online tests have a near-twin called `Ctl`, which only looks at properties. The system tests have a parameterised `Executar` that runs a statement and then separately asks for `last_insert_rowid()`. So there are two copies of the reflection lookup and repeated copies of the connection plumbing, each with its own quirks.

The shared test module `GameDb` already exists and exposes the path helper. It is the natural home for these helpers. I'll add a public `Executar(sSql, ParamArray valores())` that binds `@p0`, `@p1`… and returns `ExecuteScalar`. I'll also add a public `Flags` constant and a public `C`, both keeping the property-then-field behaviour from the handball version, since it is the more general one. Returning the first value covers every existing caller. For a plain INSERT, ExecuteScalar still runs the statement and just returns nothing useful. For a SELECT it returns the value `Valor` used to give back.

I'm choosing a single scalar-returning function over keeping separate run-only and query variants. Having both would just bring back the duplication under new names. The system tests' old trick of a second command for `last_insert_rowid()` doesn't generalise. Their callers can instead append `; SELECT last_insert_rowid()` to the INSERT and wrap the result in `CInt`. That relies on SQLite's ExecuteScalar returning the first column of the first result set that has rows, which the INSERT doesn't produce, so the rowid comes back. It is probably worth confirming with the existing permission tests.

In this file, the seeding loop becomes `sSql.ForEach(Sub(s) Executar(s))`. Each statement now opens its own connection instead of sharing one. That is slower but harmless for a handful of rows. The `Valor(...)` assertions become `Executar(...)`. Their expected types must still match: `COUNT(*)` and integer columns come back as `Long`, so `3L`/`0L`/`11L` stay right, and the `IsDBNull` checks on `DAT_TERMINO` still receive `DBNull` from the scalar. `Define`, `Clica` and the private-method invocation via `GetMethod(..., Flags)` keep working because the module's `Flags` is the same combination. The `System.Data.SQLite` and `System.Reflection` imports become unused here and can go.

In the online tests, `Ctl` calls become `C`. The lookup widens from property-only to property-then-field. For the controls used there, which are designer WithEvents members, the property path still hits first. The system tests drop their private `Executar`. Since a class-level `Shared` member with the same name would otherwise shadow the module function and change the return type, removing it is required, not optional. Any other test classes with similar private copies probably deserve a look too.

The suites themselves are the tests. The handball goal/undo counts, the timeout count for team 20, the convoked shirt number and the shoot-out validation checks must pass unchanged. The system tests' user and routine keys must still be the actual inserted rowids, or the permission lookups will fail.